The Player's MOS connection does not work with a real newsroom system. MOS messages arrive as UTF-16 big-endian text, but the connection reads and writes them as single-byte text, so incoming messages come out garbled and outgoing ones are unreadable to the NRCS. Waiting for a reply is also broken. The first send that waits always stalls for the full 20 seconds because the reply cannot be taken in meanwhile, and every later wait returns at once without waiting. Messages should travel as UTF-16 big-endian, and each wait should end when its reply arrives.

Today the connection decodes each read with an ISO 8859-1 encoding and encodes outgoing messages with it too. The comment justifies this because one byte maps to one character, so a message split across reads decodes the same. MOS, though, puts UTF-16 big-endian on the wire. With Latin-1, every second character the NRCS sends comes out as a NUL, and our replies are bytes the NRCS cannot parse. Switching `this.encoding` to `Encoding.BigEndianUnicode` fixes the sending side, because `SendMessage` already encodes with `this.encoding.GetBytes`.

Receiving needs more than a switch. A TCP read can end on an odd byte, and with two bytes per character, `GetString` on each chunk would drop or mangle the half character at the seam. It would also split a surrogate pair if one crossed a read. I'll hold one `Decoder` from the encoding for the life of the connection and decode each read through `GetCharCount` and `GetChars`. The decoder carries the trailing byte into the next call. It is used only inside `lock (this.sync)` in `OnReceive`, so its state stays consistent. The `receiveBuffer.Initialize()` call remains harmless, since only `bytesRead` bytes are decoded.

The waiting problem comes from locking. `SendMessage` calls `WaitForResponse` while it still holds `this.sync`, and `OnReceive` takes the same lock. The reply therefore cannot be processed until the 20000 ms wait gives up. After that, the code calls `responseEvent.Set()` on a manual-reset event that nothing ever resets. The first wait always times out, and every later wait returns immediately. Nothing ties the event to the message that actually arrives.

I'll fix it in three steps. First, inside the lock, `SendMessage` resets the event right after setting `waitingForResponse` and before writing the bytes. This way a reply cannot come in ahead of the reset. Second, it records in a local whether a wait is needed, and only does so when the send succeeded. Third, it calls `WaitForResponse` after leaving the lock. In `OnReceive`, I'll set the event when a complete message arrives while `waitingForResponse` is true. That happens before the existing step that clears the flag ahead of handling. The comments on both sides need rewriting to match.

Another route the code suggests is to keep waiting inside the lock and have `OnReceive` skip the lock. But `OnReceive` touches the message buffer, the decoder and disposal state, all of which the lock protects, so that would open races. Moving only the wait out is the smaller change.

There are edge cases to check. If the reply arrives and clears `waitingForResponse` before the sender reaches `WaitForResponse`, that method's check on the flag skips the wait. That is correct, because the reply is already in. A reply that triggers a send from the handler still does not wait, since the flag is cleared before handling. A failed send leaves the local false, so there is no wait. What happens if the connection is disposed while a sender waits outside the lock still needs a look, including whether the event gets signalled or the sender just runs to the timeout. Whatever builds the outgoing text must match the new wire format, so `message.ToString()` should yield bare MOS XML.

A test should drive the device over loopback with a client that speaks UTF-16 big-endian. It should check that heartbeat and reqMachInfo requests get parseable replies. It should also check a round trip where the device sends a status and then waits for an acknowledgement, without a stall. Ideally, one message should arrive split on an odd byte and still parse.